Two problems show up in the Windows Forms app. First, pressing Cancelar in the product disposition dialog, opened from the main menu, does not hand control back to the menu cleanly. The dialog should close and the main window should be usable again. Second, double-clicking a material in the materials catalog does not fully load its status and description into the edit fields. Editar then writes stale or empty values. Both need fixing, and both need regression tests.

In FrmDisposicionProductoCalidad, BtnCancelar_Click calls MyBase.Dispose(), which tears the form down instead of closing it. When the dialog is shown modally from FrmMenu2, that probably skips the normal close path that ends the modal loop and re-enables the owner. I'll use Me.Close() so the form closes the usual way. In FrmMateriales, Datos_Productos_DoubleClick reads column 6 for the status and then calls RActivo.Select() or RInactivo.Select(). Select moves focus. Whether that checks the radio button depends on focus and AutoCheck behaviour, so RInactivo.Checked can stay false. Setting Checked = True states the intent directly. The same handler also never copies the description, so TxtObsevaciones keeps whatever was there before. I'll fill it from column 7 with .ToString. That column mapping is my reading of the grid layout and needs confirming against how the grid is bound.

For the tests, the first opens the disposition dialog through DisposiciónDeProductoToolStripMenuItem1, clicks BtnCancelar, and asserts FrmMenu2.Enabled afterwards. The second inserts an INACTIVO product with a known description and a unique code, and opens the materials form via SubMnuIngSecos. It finds the row by the code in cell 1, sets the current cell, raises the double-click, and checks that RInactivo is checked and that TxtObsevaciones holds "SACO 25 KG". Choosing INACTIVO matters, because the bug only shows when the non-default radio button has to be checked.